When I pick a fixed duration for a dictation test instead of "Audio length", the test doesn't load the dictation I chose. The audio path, the audio file name and the passage text are only set when "Audio length" is selected. With a fixed duration, the test runs on whatever was saved from an earlier session, or on nothing at all, and the evaluation then compares my typing against the wrong passage. Whatever duration is picked, the selected speed and dictation should always load. The fixed duration should still be saved as it is today.

Today the handler in dictationOption sets My.Settings.ParaType to "Hindi" and then branches on durationCB.SelectedItem. Only the "Audio length" branch does the real setup. It builds the folder from Application.StartupPath, "/Dictation/" and the selected speed. It forms the .mp3 file name from selectDictationCB, stores both in My.Settings.dictationPath and dictationFileName, reads the first line of the matching file under "/matter/", runs it through passwordDecrypt (falling back to the raw line), and stores the result in My.Settings.dictationGivenContent. The other branch only writes My.Settings.duration.

That split is the cause. With a fixed duration, none of the path, file name or passage settings are touched. They keep values from a previous run, or stay empty on a fresh install. The dictation form plays whatever dictationPath and dictationFileName point at. The evaluation form builds givenContent from dictationGivenContent. So the user can hear one passage and be marked against another, or against nothing, without any error appearing. The duration choice should only control timing. It has nothing to do with which audio or text is used.

One option is to copy the loading block into the fixed-duration branch, but that keeps two copies of the same logic that can drift apart. Instead I'll move the path, file name, matter-file read and decrypt-or-fallback steps out of the conditional so they run every time. After that, a single check writes My.Settings.duration only when the selection is not "Audio length". That keeps the current rule that "Audio length" leaves the stored duration unchanged. The comment explaining it also needs updating, because it currently describes the audio-length branch as the place where the path and passage get set.

The edge cases stay as they are, except that they now also apply to fixed durations. If the matter file is missing, the "Dictation paragraph is not present." message appears, cryptData stays empty, and the test still opens. That's the existing behaviour and I'm not changing it here. Only the first line of the matter file is read, so passages must still be written on one line. If decryption fails, the raw line is used, so plain-text matter files keep working. An empty matter file probably makes ReadLine return Nothing, which then goes through the same try/fallback. That's worth a check, but it isn't new.

Nothing else in this file needs to change. The settings keys are unchanged, so the dictation and evaluation forms should pick up the values without edits. I still want to confirm that nothing reads those settings expecting them to be set only in the audio-length case. On the evaluation side, givenContent is trimmed after removeSpacesAndLineBreaks, which only matters now that fixed-duration runs actually supply a passage.

For tests, I'll select a speed and a dictation with a fixed duration and check three things: dictationPath and dictationFileName match the selection, dictationGivenContent equals the decrypted or plain first line of the matter file, and duration equals the chosen value. Then I'll repeat with "Audio length" and check that the same three content settings are set while duration keeps its previous value. Finally, I'll switch between two dictations under a fixed duration to make sure the second selection replaces the first rather than leaving stale content behind.